When the notebook device view loads, any exception thrown while loading, or while rescanning water cooling, is silently swallowed. That makes failures invisible and hard to diagnose. Such failures should be recorded in the log while still keeping the exception away from the dispatcher.

OnViewLoaded is an async void override, so an exception escaping it would go to the dispatcher. The current code wraps the body in a try with an empty catch of System.Exception. Inside that body it may execute WaterCoolingViewModel.RescanCommand. Whatever goes wrong there simply vanishes, so nobody can tell that a load or rescan failed. I don't want to rethrow, because that brings back the dispatcher crash the catch exists to prevent. Narrowing the exception type isn't attractive either, because I don't know everything the awaited work can throw.

The simplest fix is to bind the exception and pass it to the class's existing _logger.Error with a short message about the view load or rescan failing. I should confirm _logger is initialised before OnViewLoaded can run. The doc comment needs updating so it no longer says the catch is empty. A test should force the rescan to throw and check two things: OnViewLoaded doesn't propagate the exception, and exactly one error is logged with that exception attached.